The connection tagging and numbering test only exercises whichever placement engine the configuration happens to default to. There are now two engines: the new one (fan-out, negotiation) and the old sequence (individual, groups, global overlap, cascade). Both should be covered, so a regression in either one is caught by the same scenario: tags placed, numbering done, the ignored connection skipped, the overlapping tag moved away.

Today the test `Tagueia_e_numera_as_conexoes_pula_a_ignorada_e_afasta_a_tag_que_sobreporia` is a single `[Fact]`. It builds a document, writes its configuration keys through `ArtemisConfig.GravarChaves`, and runs the command once. Those keys are the ignore filter lines plus `selfam_conexao`. Nothing in them chooses between the new connection engine and the old sequence, so only one path gets checked. I want the identical scenario and assertions to run under both engines, without duplicating the test body.

The cheapest way is to turn it into a `[Theory]` with two `[InlineData]` cases, "true" and "false", passed in as a string. I then set `chaves["conexao_motor_novo"]` to that value before writing the keys. I use a string rather than a bool because config values are strings in that dictionary. The command probably reads `conexao_motor_novo` from config, which still needs a check so the key name matches. The assertions stay shared, so both engines must give the same observable result: tags numbered, the ignored connection skipped, and no overlapping tag. I'll add a brief comment naming what each mode covers.